Two colour operations give wrong results. The blue-sky style filter is meant to raise saturation gently near hue 210, but it pushes saturation far too high: s 0.5 ends up at the 1.0 cap instead of about 0.52. The red-hue analysis also skips pure red, because a hue of exactly 0 does not count. Both should behave as intended, and the tests should expect the corrected values.

In the blue-sky style, the else branch sets delta to s plus 0.2 / distance, and the saturation is then s + delta, capped at 1.0. So s is added twice. At h 210 and s 0.5 the distance is 10, which gives delta 0.52 and a sum of 1.02, capped to 1.0. The comments even describe that capped result. The fix is to make delta only the increment, 0.2 / distance, and keep the s + delta sum and the cap in one place, so the example gives 0.52. I also need to check the other branch of the delta calculation so that it follows the same convention. In the Filter2D test, 0x6496C8 should then map to 0x6094C8 rather than 0x0064C8. The out-of-range case 0xFF2000 stays unchanged.

For AnalysisHue, Invoke checks 0.0 < h in the low window. Pure red 0xFF0000 comes out of rgb2hsv with h exactly 0, so it is missed, and the summary comment documents that as intended. Making the lower bound inclusive counts it. The upper window can stay as it is, and the saturation test stays strictly above 0.8. I will reword the summary to describe hues from 0 up to 30 and above 330. The AnalysisHueCountsSaturatedReds test should then expect "Red count Len=3": 0xFF0000 is included, while 0xFF8080 (s 0.5) and green are still excluded.